Opening the invoice details window from the invoice report grid shows an empty dialog, because nothing tells it which invoice was picked. It should show the selected invoice's number, rack number, customer name and phone number. When no row is selected, nothing should open.

Right now the handler creates an InvoiceDetails window and calls ShowDialog without passing any data, so the dialog has nothing to show. The grid, grdInvoice, holds ReportTemplate rows with generic ColumnNN fields. The fix is to read the first selected item, cast it to ReportTemplate and hand its values over before the dialog opens. Column02 is the invoice number, Column01 the rack number, Column03 the customer name and Column13 the phone number. I'll build a MainModule.Model.Invoice carrying InvoiceNum and RackNo. I'll set CustomerName and CustomerPhoneNo directly, since those probably don't belong on the model.

If no row is selected, the handler returns early instead of throwing on SelectedItems[0]. Convert.ToInt32 on Column02 can still fail on a blank value, but the existing catch block handles that. InvoiceDetails has to expose invoice, CustomerName and CustomerPhoneNo and use them when it loads, so that window needs matching changes. A test should check that the dialog receives the values from the selected row and that nothing opens when the selection is empty.